Random picks for the next normal grid cell and for preset words often repeat. This is worst when several picks happen close together, where the same cell or word comes up again and again. Picks should vary properly from call to call so the board and word choices feel random.

Both getNextNormalCell and the preset-word loop build a fresh System.Random on every call. A parameterless System.Random is seeded from the clock. Instances created within the same clock tick get the same seed, so back-to-back calls return the same number. In the word loop this is worse. That loop runs while(true) until it finds a word matching zeroPriorityLettersArray, so each retry can redraw the same index and the loop can spin until the clock moves on. The modulo on rand.Next() also adds a slight bias.

I'm switching both sites to UnityEngine.Random.Range(0, n). Its int overload excludes the max, so it covers 0..n-1 exactly like the old modulo range. It uses Unity's shared, already-seeded generator, which avoids both the reseeding and the bias. A single cached System.Random field would also fix this. Using Unity's generator keeps the code consistent with the engine, though anything that needs seeding for reproducibility still needs a look. If preset_words.Count were 0, Range returns 0 and the indexing throws. The old modulo would also have failed then, with a divide-by-zero. A test should call getNextNormalCell repeatedly in a tight loop and confirm the results vary and stay within range.